The survivor-bonus test for winning with five combat stars gives uncertain results. It attacks a rival whose defence tower makes the combat outcome chance. The test should fight a defender that has people and no defence building, with the attacker on another device, so the outcome is predictable.

The combat defence tests already have the setup I need. StartOn closes the game, points Application.DataPathVariable at a given data folder and restarts up to Home. TakeInTheWaitingRefugees accepts every refugee waiting at each quarantine station through UserRefugeeManager. OtherDevice gives a folder under the game's DataPath. All three are private static helpers inside CombatDefenceTests, so the survivor-bonus test in another class cannot call them. Copying them into that test class would give two versions that could drift apart. I am making them internal instead, which keeps them inside the test assembly, and their behaviour stays the same.

In the survivor test, after StartUpToHome, I take the refugees in so the base has people, then restart on the other device. This device's player, with no defence building, becomes the opponent. One thing I need to check: GameRun.UserData after the restart should be the attacker's data. The existing steps (skipping the tutorial and so on) then apply to the attacker. The test should still show five combat stars and the bonus being collected, and now it should do so every time.